In the default CoreData report template, the French captions on the meeting-time row are wrong. The "Time" caption reads "Date de réunion:" (meeting date), and "from" and "to" are swapped, so French reports say "jusqu'à:" before the start time and "de:" before the end time. The French captions should read "Heure:", "de:" and "jusqu'à:" in the right places. The same template also places some controls so that they overlap. The default layout should have no two controls overlapping, so printed reports render cleanly in every language.

The meeting-time row at y 436 has five controls. Label#11 holds the "Zeit:||Time:||Zeit:||…" caption. Label#12 is the "von/from" caption. xrLabelCoreData_Report_MeetingTimeFrom#13 holds the start value. Label#14 is the "bis/to" caption. xrLabelCoreData_Report_MeetingTimeTill#15 holds the end value. Each Text attribute is a "||"-separated list with French in the fourth slot. In that slot, Label#11 says "Date de réunion:", which means a date and not a time. Label#12 says "jusqu'à:" and Label#14 says "de:", which is the reverse of what they caption. The fix is to use "Heure:" for Label#11 and to swap the other two, so Label#12 says "de:" and Label#14 says "jusqu'à:".

The geometry is wide. All three caption labels on this row are 290 wide, and both value labels are 250. The row runs from 0 to 1410: Label#11 at 0, captions at 300 and 860, values at 600 and 1160. Label#30, the "Postausgangszahl / Numéro d'envoi" caption at y 586, starts at 1100 and is 400 wide, so it reaches 1500. The rows are 40 high and 150 apart, so the time row cannot collide with the 586 row. Any overlap must be with other controls on the same row. That is probably a neighbour that starts before 1410 on the time row and one that starts before 1500 beside Label#30. I still need to confirm which elements those are against the rest of the template.

I could move the neighbours aside, but the captions are short and the space is wasted on them. "de:" and "jusqu'à:" fit easily in 150 units, which is 15 mm at Dpi 254. A formatted time fits in 200. So I pack the row tightly. Label#12 goes to 300 with width 150, the From value to 460 with width 200, Label#14 to 670 with width 150, and the Till value to 830 with width 200. That leaves 10-unit gaps and ends the row at 1030. For Label#30 I only trim the width to 350, keeping it at 1100 so it ends at 1450. Label#11 keeps its position and size.

WordWrap is false on all of these, so text that is too long would be clipped rather than wrapped. I need to check that "Postausgangszahl:" and "Numéro d'envoi:" still fit in 350 at Arial 10pt. The same applies to "Heure:" and "Zeit:" in 290, which has not changed. The value labels carry the placeholder texts "20103030000" and "20103040000". They are probably substituted at runtime, so their rendered width depends on the time format and is worth a glance.

The tests should pin down both problems structurally instead of by exact coordinates. One test gathers every element under the CoreData template's Controls node and builds rectangles from LocationFloat and SizeF. It parses the numbers with the invariant culture, because values like "860.000061" appear and commas separate the components. It then asserts that no pair intersects. It should use strict inequalities so that adjoining edges do not count as overlap, and compare each pair only once by name order.

A second test finds the control whose Name starts with the From constant and the one that starts with the Till constant. It takes the element just before each and asserts that the French slot reads "de:" and "jusqu'à:" respectively. This relies on the caption directly preceding its value in document order. That holds for Item12/13 and Item14/15, and the test will catch any later reordering.